The item list controls for defects, incidents, features and tasks look up every localized string through a field called `ah`. The name says nothing about what the field is, so anyone reading a message box, toolbar setup or export routine has to go find its declaration to learn that it is the resource lookup. I'd like this field to have a clear, descriptive name, used the same way in every control that relies on it. Nothing the user sees should change: the same resource keys should produce the same text in menus, dialogs, toolbars and exports.

In this control every resource lookup goes through `ah`. `ah.GetString` supplies the email menu labels in `SetEmailMenuItem`, the lock-failure and subitem-copy message boxes, the save-changes prompt and the deleted-item warning. `ah` itself is passed to `defectsToolStrip.SetState`, to `Utils.GetResourceString` for the export dialog title and export confirmation, and to `UIUtils.ExportDataView`. So it is clearly the resource manager, but the name gives no hint of that, and a new reader has to look it up each time.

The field is used the same way in the incidents, features and tasks controls, so it is probably declared once in a shared base class rather than in each control. I still need to check exactly where it is declared. A rename that covers only some controls would not compile, or would leave two names for the same thing, so the declaration and every use have to change together. I'm going with `_rm`. The underscore prefix matches the other private fields in this file, such as `_lockManager`, `_currentItem` and `_lockId`, and "rm" is the usual short form for a ResourceManager.

I considered adding a new, well-named property that simply forwards to `ah`, which would let me migrate call sites gradually. I decided against it. That leaves two names for one object, and code written later would keep using whichever name the writer saw first. The call sites are mechanical and easy to find, and the type and behaviour stay the same, so a single full rename is simpler and easier to review. I'm also not tempted to put a localization helper in front of it. The calls already pass the manager to `Utils.GetResourceString` and `UIUtils.ExportDataView`, and changing those signatures would make the change much larger for no benefit.

The rename must not alter behaviour. Every resource key stays exactly as it is: "sendEmail_NoAddress", "lockManager_LockFailed_Header", "featuresControl_ExportDialogFilter", "itemDeleted_Error" and the rest. The `{ITEMTYPE}` replacement on the deleted-item message stays, and so do the `String.Format` placeholders for the lock owner. In the features control there is a comment about keeping `SetEmailMenuItem` on the left side of the `||`, so every menu item is still relabelled. I only change the identifier inside those calls and leave the operand order alone. The tasks control uses a different indentation style, and I will keep that as it is instead of reformatting the file.

Beyond the four item controls, I need to search the whole solution for any other use of `ah`: other controls, forms, or helpers that reach into the base class. Anything that refers to the field from outside would break. The name is very short, so a plain text search will also match unrelated identifiers and parts of words. I'll search for whole-word matches and rely on the compiler to catch anything the search misses.

As for testing, a successful build of the full solution is the main check, because any missed reference becomes a compile error rather than a runtime fault. After that, a quick manual run should confirm nothing moved. Open the defects view and check that the toolbar hidden-button state is restored. Right-click an item with and without email addresses and check the labels, including the no-address text. Start an export and check the dialog title, filter and completion message. Trigger a lock conflict and check that the message names the lock owner when one is known. The same strings should appear as before in each case.